In the session-restore code, the local flag that decides whether saved databases get reattached is named `migrateSchema`. Nothing is migrated, and the name misleads anyone reading the restore path. Rename it so it states what it controls. Behaviour must not change.

The restore loop loads settings once and sets a boolean to true only when `LastSessionSchemaVersion` equals exactly 1. For each saved document it resolves the database path with `ResolveSessionDatabasePath`. It tries to reattach only when that boolean is true and the resolved path is non-null. Otherwise the entry falls through to file re-import. The comment above the flag already says this. The name `migrateSchema`, though, suggests the code performs a schema migration, and it doesn't. The flag just gates reattachment.

I'll rename it to `canReattachDatabases` at both places it's used: the declaration and the condition inside the loop. The comparison against 1 and the null-path check stay exactly as they are. I'm not touching the comments, because they already match the new name. This is a pure rename, so existing restore tests should pass unchanged. The useful cases to keep covered are version 1 with a resolvable path (reattach), and any other version or a null path (re-import).